The time-and-attendance editing form has several problems. When saving edited clock in/out times, the form closes even if some rows fail to save, so the user never finds out that changes were lost. Clicking a row header (no column) in the grid can crash the cell-click handler. Any user can tick the clock-out checkbox, even without the permission to clock users out. Worked time for shifts of 24 hours or longer is shown and totalled wrongly, because the whole days are dropped. The form should stay open and report an error on failed saves, ignore header clicks, respect the clock-out permission, and show full hours.

In the save path, after the user confirms, the code loops over savedRows and the matching mTAAUsers and calls SdlDB.DBServer.SaveUserTimeAndAttendance. It uses bOK only to decide whether to log an activity, then closes the form no matter what. I'll track a Boolean across the loop, set it false whenever a save returns false, and close only if everything succeeded. Otherwise I'll show an error message box and leave the form open so the user can retry or keep the edits. I could stop at the first failure, but that changes the behaviour for the rows that would still save. Collecting one flag keeps the existing per-row flow and its activity logging the same.

The cell-click handler returns early when RowIndex is negative but not when ColumnIndex is negative. A click on the row header gives ColumnIndex -1, and then dataGridView.Columns[e.ColumnIndex] throws. Adding that guard fixes it. The checkbox branch toggles clock-outs with no permission check. I'll gate it with SdlCache.ActiveUserMayExecute(714), which I take to be the "can clock out users" right. I should confirm that ID against the rights table. Users without the right simply get no effect from the click, which seems acceptable.

For durations, TimeSpan.Hours is only the hours component (0–23), so a shift that spans a day or more loses whole days, both in the per-row text and in iTotHrs. Casting TotalHours to Int32 keeps the full count of whole hours and matches Minutes as the remainder. The empty-string check uses the same value. I notice a later lDaysConvert step. With TotalHours feeding iTotHrs, I need to check that it doesn't now count days twice. Tests should cover a 25-hour shift showing "25 hours", a header click not throwing, the checkbox being ignored without right 714, and a failed save keeping the form open.